Nearly every test fixture under the HelpDesk tests has its own copy of the same few lines: open a transaction on the unit of work, call Data.Delete on an entity, commit. Some fixtures call this helper Delete, others SoftDelete, and some inline the block. Deleting an entity in a test should be one shared, uniformly named step, so fixtures stay short and the delete-then-check-filters pattern reads the same everywhere.

In this work-order fixture a private Delete(IEntity) opens a transaction with UnitOfWork.BeginTransaction, calls Data.Delete and commits. Other fixtures do exactly the same thing: some have an identical private helper named SoftDelete, the user fixture has Delete(User), and several tests inline the whole using block. The tests that follow a delete check things like FindDeletedWorkOrdersByTeams or the ChildEntitiesWereDeleted validation error. So the operation is a soft delete in practice, and SoftDelete is the better shared name.

I plan to remove the private Delete here and call SoftDelete at its three uses: the team in the validation test and the "deleted" work order in both team-query tests. For this to compile, SoftDelete(IEntity) has to exist on the common test base class that already provides Save, Data and UnitOfWork. Probably it can go there as a protected method with the same body, but I still need to confirm which base these fixtures share. I also have to remove the duplicate private SoftDelete methods in the other fixtures, because they would hide the inherited one. Delete(User) goes too. The inline blocks become calls to the helper.

Behaviour should not change, because the body is the same: one transaction per delete, committed right away. So the existing assertions remain the check. They are that deleted work orders appear only in the deleted-by-team query, that the validation error appears after the team is deleted, and that the user and contact lookups still skip deleted rows. No new test is needed.